Right now a logged-in company can open any car-rental order's detail page in the back office just by putting that order's id in the query string of orderlook.aspx. This includes orders that belong to another company. The page should only show a company its own orders, because renters' ID numbers and addresses must not reach other companies.

As far as I can tell, orderlook.aspx probably loads the Selrolio_carOrderInfo record from the id in the query string and renders it without comparing the order's owning company to the logged-in one. That would explain why the list page looks correct: it likely filters by company, but the detail page trusts whatever id it is given. The fix belongs in the detail page's load. It should compare the order's company with the current session's company, and on a mismatch show nothing, or redirect the way one of the other back-office pages in this change sends a foreign organisation back to its list. The same kind of gap probably exists in the other organisation pages being tightened here, so they need a look.

For the test, I extend the existing order scenario. The test creates a second order through Selrolio_carOrderInfoManager under a different company, which it gets from ZlinBackOfficeTests().LogInWithCompany(). That order carries a distinct ID number, ID-112233. The test requests orderlook.aspx for that order while still logged in as the first company and checks that the body does not contain that ID number. This pins down the leak without depending on whether the page redirects or renders an empty view. The test then keeps the existing delete check on the company's own order.